The Android platform wrapper's cached Java class handle is misspelled. The private backing field and its lazy property are named "adroidjavaclass…", and the odd casing also hides the word boundaries. Every native call goes through this name: ReadFile, Init, Login, Logout, Pay, Quit, OpenWebview and ShareWeibo. The typo makes the class harder to read and search, and easy to copy into new code. I want these private members spelled correctly and cased consistently. Behaviour must not change at all: the same Java class, the same lazy resolution, and the same native method names and arguments.

Right now the wrapper keeps a private AndroidJavaClass field, _adroidjavaclassInstance, behind a private getter, AdroidjavaclassInstance. On first access the getter builds an AndroidJavaClass for "com.raldarex.unityplugin.Platform" and caches it. The comment says this lazy design is deliberate: building the wrapper off Android only fails once a method is called. Every public method does the same thing. It reads the static "platform" object from that class and calls a named Java method with an object array of its arguments.

Nothing here is a runtime bug. The problem is the name. "Adroid" is missing its "n", and "javaclass" loses the capitals that the type name AndroidJavaClass has. Anyone searching for "android" in this class misses the member that matters most. I'll rename both to match the type they hold: _androidJavaClassInstance and AndroidJavaClassInstance.

Both members are private, so the rename stays inside this class. No other code file needs touching. I'll still grep the project for the old spelling in case something reaches it through reflection or a string, though that seems unlikely for a private property. The getter body stays the same apart from the identifiers: the null check, the class path string and the caching all remain. One rule for the edit: the Java-side strings must not change. "platform", "ReadFile", "Init", "Login", "Logout", "Pay", "Quit", "openWebview" and "shareToWeibo" all have to match the Java plugin exactly. The lower camel case names are intentional, as the comment in OpenWebview says, so they are not to be "fixed" along with the typo.

I could also clean up other things nearby. Each method repeats GetStatic<AndroidJavaObject>("platform"), ShareWeibo has uneven indentation, and there is a public field, Channel_TXWY. Pulling the repeated lookup into a helper would be a real refactor, though, and renaming a public field would break callers. I'll keep this to a pure rename of the two private members and leave those for separate work.

For verification, the main check is that the project still compiles. The old identifier should no longer appear anywhere. In an Android build, a smoke test should show Init and Login still reaching the Java plugin, and callbacks still arriving on the GameObject that was passed in. A quick test in the editor or on a non-Android platform should confirm that constructing the wrapper still does not throw. That shows the lazy getter still works after the rename.